The MLK image classify wrapper returns its labels as a collection of its own SdtOutputLabel type, one that lives in the wrapper's namespace. The other providers and the image-facing APIs each have their own copy of the same label type. This means a caller can't take labels from one provider and treat them like labels from another without converting them by hand. The wanted outcome is that this procedure's execute, executeUdp and executeSubmit produce the one shared DravaDor output label. Labels from every provider should then reach callers as the same type, with the same fields and serialized name.

Right now the MLK classify procedure declares its out parameter, its executeUdp return value, its AV19outputLabels collection and its per-item AV18outputLabel all as GeneXus.AI.dravador.zprovider.mlk.wrap.image.SdtOutputLabel. The loop over AV15LabelImages.gxTpr_Result builds one label per result item. It copies the item's text into gxTpr_Label, truncates the confidence to three decimals, and adds the label to the collection. The collection is constructed with the item name "OutputLabel" and the namespace "DravaDor".

The problem is duplication of the type, not behaviour. This wrapper has its own label type. The branelor image wrapper uses GeneXus.AI.dravador.wrap.image.SdtOutputLabel. The image API and the cloud inference REST layer each use yet another namespaced copy. All of them serialize as "OutputLabel" in "DravaDor", but in C# they are distinct types. So a GXBaseCollection of one cannot be passed where another is expected. The fix is to point everything at a single GeneXus.AI.dravador.SdtOutputLabel. The same consolidation applies to SdtOutputRegion and its Item types, as the ali video and gcs image wrappers show.

I could write adapters that copy between the per-namespace types. But that keeps the duplicates and adds code paths whose only job is to translate, and each provider would still need its own adapter. Using the shared type directly is simpler. Since the XML name and namespace strings passed to the collection constructors stay the same, serialized output should not change.

In this file the type reference appears in eight places. These are the execute and executeSubmit signatures and their collection construction, the executeUdp return type, the loop allocation, and the two allocations in initialize(). The private field declarations further down probably name the old type too and must move as well, or the file won't compile. The body logic stays the same: the label copy, the Trunc to three decimals and the Pgmname assignments.

Outside this file, callers of this procedure's execute need their out variables retyped. The shared type also has to expose the same gxTpr_Label and gxTpr_Confidence properties, which the branelor wrapper already relies on. Once nothing references the old per-namespace SdtOutputLabel, it can probably be dropped. I still need to check for remaining references, including generated REST wrappers and anything that reflects on type names.

A test should call this classify procedure with a provider stub that returns known label results. It should check that the returned collection is a GXBaseCollection of GeneXus.AI.dravador.SdtOutputLabel, and that labels and truncated confidences come through intact (for example 0.98765 becomes 0.987). It should also check that the serialized collection still uses "OutputLabel" in the "DravaDor" namespace. A compile-level check should pass this result straight into code written against another provider's output.